A mail that someone writes for a task and sends from Outlook does not reliably end up filed on that task. Once the mail has left the Sent folder, nothing ties it back to the queued work item, and the older in-app worker can still run next to the worker started at logon, so two of them may act on the same queue. After sending, the mail should appear once on its task as an Email entry, saved under the Elledex file root with its subject intact, and its queue item should go away. This matters because users rely on the task to hold its full correspondence.

Today `MailSender` builds the Outlook mail for a `MailWorkerItem`, assigns a fresh mailID to the work item and saves it to the queue. The Outlook item itself carries nothing that identifies it. A worker that later scans the Sent folder has only subject and recipient to go on, and those can repeat. On top of that, `MailWorkerController` still starts its own loop when it activates, while the newer worker is started at logon by ApplicationBuilder. Two consumers of one queue folder invite double filing or items that each worker half-handles.

For matching, I want the Outlook mail stamped with the same mailID that goes onto the work item. I'll write it as a named MAPI string property, an X-FS-MailID internet header, right after `mwi.MailID` is set. The worker can then find the sent copy by that header and not by guessing from subject and recipient. For the duplicate worker, the least invasive step is to switch the controller off through its Active collection under a "MailWorkerService" key, with a comment saying why. Deleting it is bigger and can come later once the new path has proven itself. I still need to check that nothing else switches that controller back on.

The main thing to pin down is the end-to-end path, so the test drives it through the real pieces. It builds the worker the way ApplicationBuilder does, pulling the Outlook session factory, the filing service and the task view updater factory from the app's service provider. It gives the worker its own queue folder under the fixture root, so it does not touch shared state. It shortens the start delay and the batch window through the timings object so the test does not sit idle, and it dispatches on a plain SynchronizationContext. Errors are collected through the error callback, which lets the test fail with the real exception and not just a timeout.

There is one environment wrinkle. Showing the mail brings its inspector to the front through user32, which is missing under Mono. So I expect `CreateOlMailItem` to throw EntryPointNotFoundException after the item exists, and then call `SendOlMail` anyway. If that call ever stops throwing, the assertion will say so plainly rather than hide it.

The test waits until the task has exactly one entry or an error shows up, bounded by the limit of 20 passed to the helper, and then asserts that no errors occurred. It checks that the single TaskEntry for the task has type Email and a FilePath under `f.Root`. It also reads the stored file back with `MailFileReader` to check that the subject is "Angebot 7", which proves the right mail was filed and not just some entry. Last, it waits for the queue folder to be empty or gone, so the test confirms that the filed item is removed from the queue and not left behind to be filed again.